Enum display captions in Common still point at the old Localization.Common.Resources.Localization resource class. Captions are meant to come from the shared Weaver.Wms.Resources captions, so the enums need to resolve their localized descriptions there. Displayed text and enum values should stay as they are.

MultipickingAlgorithm decorates each member with LocalizedDescription, and the key comes from nameof applied to a member of Localization.Common.Resources.Localization (Standard, ForSingleShippingDocument, All_positions_shipping_document_in_one_course). Because nameof yields only the final identifier, the attribute already receives a plain string such as "Standard". What ties us to the old class is the compile-time reference, not the key. I'll import Weaver.Wms.Resources and point nameof at Captions instead. That keeps compile-time checking of the keys, which hard-coded strings would give up. Since the key text stays identical, the captions will still look up the same way, provided the attribute resolves against the resources that define Captions. That still needs a look.

The same change applies across the other Common enums: MultipickingStrategy, MultipickingPackingStrategy, MultipickingSortPosition, SectionType, WebhookType and the rest. Captions has to define every referenced name, otherwise the build fails. Enum members, EnumMember and the plain Description attributes stay unchanged. A test should check that each LocalizedDescription key resolves to a non-empty caption, for example Standard and All_positions_shipping_document_in_one_course.